Gender records cannot be opened in the inspect window the way other character-creation records (race, subrace, culture, skill) now can. Gender should be inspectable too, opening a small window, so that UI code can treat every character-creation choice the same way.

Right now GenderGameData is a GameDataObject that only implements IDisplayName. Code that looks for IInspectable on a selected record therefore skips gender, while race, subrace, culture, skill and subclass records are being made inspectable alongside it. The simplest fix is for the class to implement the same interface, so callers don't need a gender-specific branch.

A gender record has no description pass-through here, unlike race or culture, which return GetDescription() as flavor text. So I return empty strings for the stat block, type block and flavor text, hand StringEffects back untouched, and ask for InspectWindowType.Small, matching the others. The GameObject parameters need UnityEngine in scope; the sibling files add that using, so I should check whether this file already has it. A test should confirm that a gender record casts to IInspectable and reports the small window type with empty text blocks.